Loading or saving the upload status file for a transfer retries forever when the file is in use by another process. If the lock never clears, or the failure is an IOException that is not a lock, the bot hangs or recurses without bound. We want the retries to stop after a fixed number, and then the IOException should reach the caller.

At present, when Load or Dump of ActiveUploadsOfFile catches an IOException on the ".uploadstatus" file, it sleeps 10 ms and calls itself again with the same arguments. Nothing counts the attempts. A file that stays locked, or an IOException with some other cause such as a bad path or a full disk, therefore keeps the caller spinning. Because each retry is a recursive call, the stack grows the whole time and probably ends in a stack overflow, not a clean error. I add an optional retries parameter with a default of 500, so callers such as FileSenderBot.LoadDeliveredOffsets can stay as they are. Each recursive call passes retries - 1. An exception filter, catch (IOException) when (retries > 0), lets the last failure propagate with its original stack, and I don't have to rethrow it by hand. I keep the recursion instead of rewriting it as a loop, because 501 frames is a bounded depth. I also add a comment that states the limit and the 10 ms interval.

One edge case: a caller that passes 0 gets exactly one attempt. The callers probably need a look for how they handle an exception that can now escape. Tests should hold the status file open exclusively and check that Load and Dump throw IOException after the retries run out. They should also check that a file unlocked before the retries are used up still loads.